Moving a script up or down in the scripts tree does not keep the execution order in step with the tree. After MoveDown or MoveUp on a checked script, the execution list either swaps it with the wrong script or is not reordered at all, so scripts run in an order that differs from what the user sees. Moving a queued script one place should swap it with the neighbour it passed, in both the tree and the execution list. Unchecked scripts should still change only the tree, and moving the first or last child should still leave things as they are.

In both move handlers the code first calls SetNodeIndex on the focused node inside BeginUpdate/EndUpdate. Only after that does it look up the neighbour for the execution-list swap, through tlScripts.FocusedNode.NextNode in MoveDown and FocusedNode.PrevNode in MoveUp. By then the focused node already sits at its new index, so NextNode is the script after its new position, not the one it just passed. With three queued scripts s0, s1, s2, moving s0 down puts the tree at s1, s0, s2. The code then pairs s0 with s2 instead of s1. When a script moves into the last slot, NextNode is null, the guard fails, and the list is not reordered at all. MoveUp has the mirror fault.

The fix is to capture the neighbour before the move: read FocusedNode.NextNode or PrevNode into a local before SetNodeIndex. I then use that local both in the null check and in the short-name FindIndex lookup. I could instead look one step further back from the new position, but that depends on whether the move really happened and goes wrong at the ends. Capturing the node before the move says what is meant: the swap partner is whoever was adjacent before the move. FocusedNode is still used for the moved script's own short name, which I take to stay focused through SetNodeIndex. That is probably true, since the old code relied on it too, but it is worth a look.

Edge cases stay as they were. On the last child NextNode is null before the move, so there is no swap, and the tree node stays put because the index runs past the end. The first child moving up behaves the same way with PrevNode. Unchecked scripts are not in ScriptFileList.Scripts, so one of the FindIndex results is negative and the existing idxsource >= 0 && idxsource1 >= 0 guard skips the swap. Only the tree changes. The rest of the try block and the swap body need no change.

A test should open a list of three checked scripts, focus the first node and call MoveDown, then expect the queue s1, s0, s2. Next it should focus the third node, which is now s2, call MoveUp, and expect s1, s2, s0. This covers both directions, and in each the old code would have paired the script with the wrong neighbour.